The lists of note facts (Saída, Entrada and their internal and transfer forms) and of taxes (IPI, ICMS, PIS, COFINS, ISS) are declared as arrays of a dictionary type, although each entry is just one display name paired with one code. They should be plain name/code pairs matching the pair type used elsewhere. Screens that offer these choices must keep the same labels, codes and order, and codes must stay in step with FatosValidos.

Today `Fatos` and `Impostos` are static fields typed as `object`, each holding an array of `Dicionario<string, string>` built with a label and a code, such as "Saída Transferência" with "STF" or "ICMS" with "ICMS". These fields are probably bound as data sources for selection controls. Each element is one pair, not a lookup table, so the dictionary type names the wrong idea. The fix is to build the same entries with the two-value `Tupla<string, string>`. I keep the fields typed as `object` and keep every label, code and position unchanged. The comment requires `Fatos` to stay aligned with `FatosValidos`, and its first letter still marks outgoing or incoming. I don't add a real dictionary keyed by code. That would drop the guaranteed order the lists depend on and would change what consumers get back.

The risk is in callers. Anything that casts `Fatos` or `Impostos` back to `Dicionario<string, string>[]`, or binds by that type's member names, will fail at run time, because the field is declared `object` and the compiler won't catch it. I still need to search for those uses. I also need to confirm that `Tupla` exposes the members the controls bind to as display text and value. A test should check that the codes in `Fatos` equal `FatosValidos` in the same order, that the labels are unchanged, and that a bound control still shows the names and returns the codes.